The hands-on test of the hall does not yet check the main menu's left switch. Pressing it should fold the menu out, and pressing it again should fold it back. We want that pinned so that a regression in the hall menu's toggle gets caught.

The existing hall test drives tasks through the server's notices and ends with a refused task leaving the active list. The main menu controller is already reachable through UIControllerManager under "UIMainMenuController". It exposes MainMenuSwitchLeft and a MainMenuShow state. Nothing asserts what the switch does. Appending the check to this test reuses the booted hall, where the main-menu screen is already put up, so I don't need a separate fixture.

I read MainMenuShow before pressing instead of assuming the menu starts hidden. That keeps the test independent of the initial fold state. I press once and assert the state differs. I press again and assert it is back to the start value, which covers the toggle in both directions. The check should sit inside the existing try, so the finally block's cleanup still runs. It is also worth confirming that the switch only flips the flag and doesn't need a frame step to settle.